When a guest signs up or signs in, everything cached on the device for that guest stays in the local cache, so the new registered account can be shown stale, guest-scoped data. When an anonymous user becomes a registered user, the guest's cached data should be dropped. Callers that are not doing that transfer should not have to pass a flag.

Today `SetUserAsync` builds a new `ConfigurationAndUserResponse` from the user, the current configuration and the `UserCreated` flag. It then passes that response and `isAnonymousToRegisteredTransfer` on to `App.SetConfigurationAndUserResponseAsync`, but nothing acts on the flag to clear the Akavache cache. Every caller also has to spell out the flag, though most of them are ordinary sign-ins or refreshes. I want `SetConfigurationAndUserResponseAsync` to first store the response in `_configurationAndUserResponse`. Only when the flag is true should it then clear the cache through `IAkavacheUtil`. I'll also give the flag a default of `false` on `SetUserAsync`.

For the purge I use the async `PurgeAllAsync` (renamed from `PurgeAllDataAsync`) instead of the synchronous `PurgeAll`, so sign-in doesn't block the calling thread. `ConfigureAwait(false)` is fine because nothing runs after the await. Storing the response before purging means the new user is visible even if the purge is slow. Other callers of the old Akavache method names probably need updating as well. A test should check three things: the purge runs only when the flag is true, the response is stored in both cases, and `SetUserAsync` without the argument does not purge.